The private method in StairDismount3 that fires the explosion on a right or middle mouse click is misspelled "triggerExposion". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with click-to-explode behavior left exactly as it is.

In StairDismount3, Update checks whether mouse button 1 or 2 went down that frame. If so, it calls triggerExposion and then clears labelBody. That method casts a ray from the camera through the mouse position and places the explosion where the ray meets the ground plane y=0. A ray that misses the plane does nothing. The only problem is the misspelled name, which hides the method from anyone searching for "explosion". I'm renaming the declaration and the call in Update, and leaving the body and the call order untouched.

The method takes no parameters and its declaration has no access modifier, so it is private to the class. That means no other C# code can call it directly. Before finishing, I still need to search the project for the old string, in case it is referenced through SendMessage, Invoke, or a scene or prefab. No new test is needed. Compiling cleanly and checking that a right or middle click still triggers the explosion is enough.